In the DAS state machine's invalid-event handling, the local holding the error text is called `text`. That is vague, and it is the same word used for other kinds of string. I want it renamed so its role as the logged and thrown message is obvious. Readers of this path should see the intent at a glance, and behaviour must not change.

When `base.Execute()` reports an invalid event, the handler builds one string. It holds the event id and `CurrentStateID`. That string is passed to `Log.Error` and used as the argument of a new `ServerStateMachineException`. The handler then sends `EventId.SetErrorState`. The local is called `text`, which says nothing about what it is for. Since it feeds both the log entry and the exception, `message` names its role. I am doing the same kind of cleanup in the module lifetime client, where a local called `Assembly` becomes `assemblyName`.

This is purely a rename. The string contents, the log call, the exception construction, the forced transition to the error state and the `RecursionLevel` decrement all stay as they are. The variable is local, so no other references need updating. I keep a single local rather than building the string inline twice, so the logged text and the exception text stay identical. Existing tests of the error path should still pass unchanged. It is still worth checking that the exception message matches the logged message.